Dialog-driving tests each have to remember to marshal their actions onto the dialog's own message loop. If they don't, any message box the action opens goes unanswered and the test hangs. The test helper should handle this itself, so tests just say what to type and click.

Right now the type-tree test wraps its callback in f.BeginInvoke. A comment explains why: a refused name pops a message box, and only when the action runs from the dialog's own loop does Ui.Run see and answer that box. Other tests use DialogDriver.Run or a hand-rolled timer that closes message boxes and fills the password prompt. Every caller repeats the same trick in a slightly different way. I'm moving the BeginInvoke into Ui.Run's non-message-box branch, guarded by onDialog != null. With that in place, this test's callback becomes a plain action on the form, and the comment shrinks to the part that still matters: a refused name leaves the dialog open, so the callback then cancels it.

Other tests move onto Ui.Run as well. They return its collected message texts instead of keeping their own lists. The Frm_帐套 password test loses its timer.

The tests should pin down two things. A message box opened by a button click inside a callback gets answered and its text recorded. The dialog still closes with Cancel when the name is refused.